In the touch-based virtual controller, the local variable that holds the x coordinate of the analog stick's starting touch point is named `onsei`. The name has no clear link to what it holds, so the left/right and up/down threshold checks are hard to read and review. I'd like this value to have a name that matches the field it copies. Controller behaviour must not change. This is part of a wider readability cleanup that also touches the effect code.

The controller update reads `general1.pdata.touch_pos_now[0].x` into `now` and `general1.pdata.touch_pos_analog_origin.x` into `onsei`. It then compares them. `cont_lr` becomes -1 or 1 when `now` is more than SWITCH_RANGE past that origin. The UP and DOWN checks set `cont_up`/`cont_down` and their counters to 10, but only when `now` stays within SWITCH_RANGE_UD of the same origin. The logic is fine, but `onsei` is an unclear name. Anyone reading the conditions has to look back to find that it means the analog origin.

I'll rename it to `origin`, after the field it is read from. I could drop the local and use `general1.pdata.touch_pos_analog_origin.x` directly, as the `distance` line already does. But the value appears four times in the UP and DOWN conditions, and those lines are already long. A short local keeps them readable. I'll leave the `distance` calculation as it is, because it doesn't use the local.

This is a pure rename, so every comparison, bound and constant stays exactly the same. I need to change every use, including both vertical checks and not only the left/right pair. The compiler will flag any I miss. I should also check that no other `origin` exists in that method's scope, so the new name doesn't clash with or shadow anything. The related cleanup in the effect code (`ix` to `hit_scale`, and a corrected comment about the screen-bounds check) is just as free of behaviour changes. A test should confirm that for a given touch, `cont_lr`, `cont_up`, `cont_down` and their counters come out the same as before, both just inside and just outside each threshold.